When I click a connection-restored message in the event log while the app is in channels view mode, the Channel-based routing tab opens but the message's talker is not selected. The matrix Routing tab already selects it. Channels mode should select the talker the message names, the same way.

Today `ProcessNavigation` on the channel-based routing tab only forwards the request to `_channelRoutingVM`. That means a `NavigationRequestedEventArgs` carrying a `TargetTalkerStream` never changes `SelectedTalker` on the tab itself. I'll resolve the talker first, by matching the stream's `EntityId` against `Talkers`, and then forward the request. Setting `SelectedTalker` already pushes the value to `_channelRoutingVM` through `OnSelectedTalkerChanged`. So the inner view model sees the new talker before it handles the rest of the navigation. If the request names no stream, or the stream's talker isn't in `Talkers`, the current selection should stay as it is instead of being cleared. I'll call `UpdateFilteredListeners` before setting the selection so the listener view is refreshed.

On the test side, the message-center test needs a real channel tab in place of a stub. I'll pull the view-model construction out of the jobs test into a shared `CreateTab` helper that optionally takes navigation and dispatcher services. The test should switch the view mode to channels and check that a click on the restored message selects that talker in the channel tab. It also has to wait until `Talkers` contains the talker before clicking.